The snowman enemy stops throwing snowballs for good once it has been disabled and enabled again, for example when it is pooled or a stage section is toggled. It only shoots on its very first activation. Whenever the snowman becomes active, it should resume lobbing snowballs on its regular interval. There must be only one shooting loop running at a time, so re-enabling it never makes it fire faster or twice.

Right now the shooting coroutine is started once, from Start. Unity calls Start only once per component lifetime. When the GameObject is deactivated, Unity stops its coroutines, and re-enabling it runs OnEnable but never Start again. So a recycled snowman sits there and never shoots. OnEnable already runs on every activation and resets the inherited IceWall flags, canFreezeZombie and lastCheckFreezeZombieTime. That makes it the natural place to start the shooting loop as well, so I'll drop Start entirely.

Starting from OnEnable creates a duplication risk. Disabling only the component, not the GameObject, does not stop its coroutines. The doc comment already notes that the loop checks enabled only after each shot. If I start a new coroutine on each enable without care, two or more loops could run in parallel. So I'll keep the Coroutine handle in a field and stop any previous one before starting the new one. OnEnable runs before Start and after Awake, and the animator hashes and collider buffer are set up in Awake, so the coroutine is safe to start there. I'll update the header comment and the timing note so they say the first shot comes about one interval after enabling, not after Start.

A test should disable and re-enable the object and check that shots resume. It should also toggle only the component and check that the shot rate does not double.